The telnet client's control-byte constants carry names that do not match the bytes they hold. The field for 255 is called a "DO", 253 is called "WILL", 251 is called "DONT", and 252 has an unclear "INTORDER" name. As a result, the negotiation parser, the reply builder and their comments read as if the client answered the wrong option. Several locals have cryptic names too. I want the constants and locals to use the standard telnet names for these byte values, with comments updated to match. Negotiation behaviour and the bytes sent must stay exactly the same.

The class keeps seven readonly chars for telnet control bytes, built with Convert.ToChar from 255, 253, 254, 251, 252, 250 and 240. Their names do not fit their values. The 255 field is _cDOorment, although 255 is the interpret-as-command prefix. _cWILLorment holds 253, which is DO. _cWONTorment holds 254, which is DONT. _cDONTorment holds 251, which is WILL. _cINTORDERCommand holds 252, which is WONT. Only the two subnegotiation fields are roughly right, and they carry the same odd "orment" suffix. Because of this, ConstructReply appears to answer WILL with DONT when it actually answers DO with WILL. The doc comments' worked examples repeat the wrong names, so reviewing the negotiation logic means translating every name back to its byte first.

I'll rename each field after its byte value: _cIAC, _cDO, _cDONT, _cWILL, _cWONT, _cSUBNEGOTIATION and _cSUBNEGOTIATIONEND. I'm keeping every initializer value unchanged, so each comparison and each appended reply char still refers to the same byte. In ConstructReply, the accept branch then reads DO→WILL, DONT→WONT, WILL→DO and WONT→DONT. The refuse branch reads DO→WONT, DONT→WONT, WILL→DONT and WONT→DONT. This is what the old code did under its wrong names. I'll also rewrite the comments in ParseTelnet and ConstructReply so their examples use the real names: IAC, DO, 1 gives IAC, WILL, 1, and with 5 instead of 1 it gives IAC, WONT, 5.

I considered fixing the naming by adding a comment beside each field. I also considered changing the values to match the names. Changing values would alter what goes on the wire, which is not the goal. A comment next to a wrong name still leaves every use site misleading. Renaming is the only option that makes the call sites read correctly.

While I'm in these methods, I'll tidy the locals that hide intent. OBjSocket becomes socket in the receive callback. In the wait method, resTiciCount and tdiff become deadlineTicks and nowTicks. ParseTelnet copies line into tcmd only to return it, so I'll return line directly and drop tcmd. I'll also inline the cmdtmp temporary. The byte-conversion loops lose their one-use temporaries: Convert.ToByte(msg[i]) is assigned straight into byteCmd, and (byte)chars[j] replaces the cast through int. The char-to-byte cast should truncate the same way as the int-to-byte cast in the default unchecked context. Convert.ToByte keeps its behaviour for chars above 255. I'm not changing comparisons or bounds. The idx > len check, the -1 fallback for a missing subnegotiation end, and the three-char command length all stay as they are.

The fields are private, so the renames should stay inside this file. I still need to search the project for any reflection or partial-class use of these names before relying on that. I'll also check that the wait method's comments and the Chinese comments still describe the code after the local renames.

Tests should pin down the bytes, not the names. ParseTelnet given 255, 253, 1 followed by "login:" should return "login:" and queue one three-char command. A doubled 255 should yield one data char of 255. A subnegotiation with no 240 should be queued through the end of the packet. ConstructReply given 255, 253, 1 should append 255, 251, 1, and given 255, 253, 5 should append 255, 252, 5. A command shorter than three chars should add nothing. Running these before and after the rename confirms the refactor is behaviour-neutral.